Event rules of each kind can only be handled together with the scene logic today. Nothing lets a user check a single rule of one kind or keep that kind's rules for the connected device. Each event-rule kind should have its own bank of rules. It should be possible to validate the selected rule in a bank and to save the whole bank per device. A saved bank should come back when the device's rules are reloaded. Without this, edited event rules are lost or applied unchecked.

The view model already has a scene bank. SceneRules holds the rules and a View, loading reads LogicSceneStore.DevicePath(serial) behind a _sceneLoadVersion check, and errors go through EventRuleError with SetEventBusy around the work. The event-rule kinds have no matching bank, so they cannot be validated or persisted one kind at a time. I also see that the log-follow code tests SelectedPage == 7. Adding pages is likely to move that index, so I am switching the test to an IsLogPage property. That property probably still needs defining or checking elsewhere.

I am building one EventRuleBankViewModel for every value of EventRuleKind, taken from Enum.GetValues, and exposing them as EventRuleBanks. The bank pattern then tracks the enum on its own and I avoid one hand-written property per kind. Each bank gets two commands, wired in a loop over a captured local. The validate command calls Selected.ToModel() and reports success through ShowAutomationResult. The save command builds an EventRuleDocument with the format tag, version 1, the kind, persisted names and models. It writes that on a background task to EventRuleStore.DevicePath(SerialNumber, kind) and then refreshes the view. Both commands are disabled while _eventOperationRunning. Validate also needs a selected rule.

On load I read each bank's file right after the scenes. I return early if the version or serial changed between awaits. A missing file resets every rule to a default EventRule with no name. Refreshing options now covers the banks too. The reader has to guarantee that Rules and Names have as many entries as the bank, because loading indexes them by position. A test should round-trip a saved bank per kind and check that a missing file yields defaults. It should also check that a serial change during load leaves the banks untouched.